When the scan for persistent object types fails partway, the partly filled list stays cached and every later call in the session reuses it, so some types are silently missing. A failed scan should leave nothing cached, so the next call can scan again.

GetPersistentObjectTypes fills the cached _persistentObjectTypes once per session and reuses it on later calls. Failures are caught, logged through Context.LogException and not rethrown. Its comment already says that a failure during the first scan returns null, but a failure midway returns a partly filled list. Because that list is cached, later calls probably see it as a finished scan, so the missing types stay missing for the whole session. The comment does not say whether a later call scans again.

I could build the list in a local variable and assign it to the field only when the scan succeeds, but that means reworking the scan body. Clearing the field in the catch block is smaller and covers both a first-scan failure and a midway failure. Callers already have to handle a null result, so that contract stays the same. One consequence is that a scan that keeps failing runs again, and logs again, on every call. I will reword the comment to say that a failed scan returns null and the next call scans again. A test should force the scan to throw partway, check that the call returns null rather than a partial list, and then check that a later call scans again and returns the full list.